The press hook on `DragObject`, overridden in `DragItem`, is spelled `OnNotityPress`, and `DragItem` saves `NoTouchEffect` in a local named `prveTouchEffectState`. Both typos make the code harder to read and search. Correct the spellings across the classes without changing behaviour.

`DragObject.OnPress` calls the virtual `OnNotityPress`, and `DragItem` overrides it. When `IsAutoMoveToCenter` is set, the override saves `NoTouchEffect` in `prveTouchEffectState`, forces it to true for the base call so no scale-up happens, then restores it. The logic is fine; only the names are misspelled. Anyone searching for "Notify" misses this hook, even though the sibling `OnNotifyGoBack` is spelled correctly.

Renaming a virtual method only works if the base declaration, the caller in `OnPress`, and every override change together. Otherwise an override fails to compile, because `override` needs a matching base member. I'll rename all three to `OnNotifyPress`. Other subclasses of `DragObject` probably override it too and still need a check. The local rename to `prevTouchEffectState` is self-contained. A test should confirm a press still scales the object unless `NoTouchEffect` is set or auto-centering is on, and that `NoTouchEffect` keeps its original value after the call.